The render test suite pins incidental details rather than observable outcomes, so harmless internal changes break it. Examples are the capture settings' exact size and whether the ViewImageGenerator constructor rejects a numeric string like "1.5e2". The tests should check only what callers depend on.

In the view image test, I check that the image is filled, that the camera eye and the clipping plane are moved by the owner occurrence's transform, and also that `target.ImageCaptureSettings` is exactly 800 by 600. That last check ties the test to how the capture size is chosen, which is not what the test is about. The parsing test likewise asserts both the static `ParseInt`/`ParseColor` helpers and that constructing a `ViewImageGenerator` with "1.5e2" throws `FormatException`. Whether the constructor parses eagerly is an implementation choice, and the helper assertions already cover rejecting malformed input.

I'll drop those two assertions and keep the fill, camera and plane checks and the direct parse checks. Other render tests have similar over-specified assertions on pass-through properties, port numbers and default ids, so they probably need the same trim. The remaining tests should still pin the transform offsets and the helpers' `FormatException` behavior.